The screen tests repeat the same three-step "open a scene, add a counter, run a frame" sequence for every level start. The save-and-resume test also fakes its last step: it jumps to scene 0 and builds a fresh counter instead of reusing the one from the level it just played. The mute test places clones by hand and checks each one as it appears, which breaks as soon as a clone removes itself. I want these tests to read as real play sessions, use the same spawning and player setup as the other test files, and stay stable.

Right now the save test in ScreenTests builds each level start by hand. It calls Scene.Open, then Scene.Make("Counter") with destroyedCounterAndExperience, then Scene.Frame, and it does this for scenes 5, 3 and 7. After PlayerPrefs.Load it opens scene 0, adds GameStateScript, and then makes another Counter with ControlPanl set so it can call ExiteButton. That second counter never ran a level, so the exit path is exercised on an object the player never had. I want the counter from scene 7, the one that actually started a level with the control panel, to be the one that saves on exit. The GameStateScript load should then happen in that same scene without reopening scene 0.

I'll fold the repeated sequence into a small private helper that takes the scene index and an optional control-panel flag and returns the counter. Scene 7 then hands back its counter directly. The scene-5 checks on levelCounter and experiencepoints collapse into one tuple assert, which matches the style the test already uses for the (300, 6, 4) check. The values under test stay the same: 4 after scene 5 and again after scene 3, then 300, 6 and 4 restored after the load.

The mute test is more fragile. It makes a bare "Player" object, adds the scripts to each prefab by index, instantiates each at i*3 along x, and asserts mute on each clone right after one frame. If any clone destroys itself or is destroyed in that frame, the per-clone lookup fails even though muting works. I'll check at the end instead. After the loop, every object in SceneHost.sceneObjects whose name ends in "(Clone)" must have a muted AudioSource, so the check covers whatever is left alive. I'll spawn through the shared Scene.Spawn, the same helper the enemy tests now use, and set up the player with Scene.Player instead of a plain named object.

Since the shot prefab is what I later call SoundsController on and respawn as "loud", I'll build it first as its own variable with Scene.Prefab("Bollet", 0f). That differs from the 0.3f the helper's own bullet uses, probably so this one doesn't act as a hitting projectile. I'll keep the YelloBulletController reference that Add returns, and move that prefab to the end of the array. The later asserts then go through named variables instead of positional indexes, and the bullet-volume and enemy-shot-mute checks merge into one assert. After the second MuteAllSounds, a spawned shot must come out unmuted, as before.

In the menu test I'm dropping the Assert.Same on manager.CurrentMenu. The open/closed assertion on the two menus already pins the switch I care about there.

This relies on helpers living in the shared Scene class: Spawn, Player, and a two-argument Prefab. Open now also seeds UnityEngine.Random with the scene index, so spawn-heavy runs repeat exactly. The enemy tests move to the same Level and Spawn helpers. Elsewhere the bullet counts there change from "YelloBullet(Clone)" to "yellowBullet(Clone)"; that doesn't affect this file, because here I make the YelloBullet prefab myself. The "(Clone)" filter needs a look to make sure no non-clone object in the scene happens to carry that suffix. It also needs to confirm that every clone left at that point actually has an AudioSource, since a missing one would throw instead of failing cleanly. The test should pin down that everything spawned while sounds are muted stays muted, that SoundsController keeps a muted bullet silent, and that unmuting affects new spawns.